The main form's code is cluttered with throwaway local variables. Many are assigned once and read once on the very next line: the quick-start dialog instance, the proxy and CID enable flags, the dialog result of the firmware file picker, and the string read from the serial port. A few are never read at all, such as a spare address byte and a second byte count in the hex-file loader. This noise makes the logic harder to follow and draws unused-variable warnings. The code should read more directly, with behaviour and user-visible messages exactly as they are now.

The form's code keeps parking values in named locals that add nothing. The quick-start menu creates a `choice`, stores it in `qm`, and shows it. `handleProxyOptions` computes `m_enable` and copies it into `pProxy.Enabled`. `handleCIDoptions` declares `m_enable`, assigns it through a chain of `Enabled` assignments, then copies it into `pCID.Enabled`. The firmware open path stores `openFileDialog.ShowDialog()` in `MessageResult` before comparing it to `DialogResult.OK`, and the serial logging loop stores `ReadExisting()` in `logStr` before handing it to `sendLog`. In the hex loader, `LowAdrs` is declared and never used, `Bytes` exists only to build the end-record message, and `Bytes1` is computed after the loop and then ignored.

I want to fold the single-use values into the expressions that consume them and delete the dead ones. I could keep the locals and give them better names, but that still leaves a line that only moves a value around. The unused ones should simply go, since they only produce compiler warnings. The other changed files get the same treatment, so the whole cleanup is consistent.

The main thing to confirm is that nothing changes order or happens twice. Each inlined call still runs exactly once and at the same point: `ShowDialog` on the new `choice`, `ShowDialog` on the file picker, and `ReadExisting` on the port. In `handleProxyOptions`, the next line still reads `pProxy.Enabled` after the assignment, just as it does today, so whatever the control reports stays unchanged. In `handleCIDoptions`, an assignment expression evaluates to the assigned value. That means extending the chain to `pCID.Enabled` gives all three panels the same boolean that `m_enable` carried. Removing `Bytes1` is harmless because `FlashMax - FlashMin` has no side effects. For `LowAdrs`, I rely on the compiler to flag any stray use elsewhere in the method.

The end-record message has to stay identical. I keep the parentheses around `(FlashMax - FlashMin) + 1` before calling `ToString()`, so the addition happens as arithmetic and not as string concatenation. The closing of `reader` and both `return true` paths stay exactly where they are.

There is no new behaviour to test, so a check only needs to confirm that the old behaviour survives. Loading a valid hex file should still log "Flash Hex File OK" followed by the same byte count. The proxy and CID panels should enable and disable the same way for each combination of `productGroupC` and `deviceTypeC` indices. Cancelling the firmware dialog should still skip `handleRestartLogging`. Serial output should still reach the log unchanged. A clean build without the previous unused-variable warnings is also worth confirming.